ReduceLimitChip still compares LevelProfile.main.realLimitation against LevelLimit.Moves. That no longer matches the limitation enum the level profile uses, so the chip cannot pick its moves or time visuals or apply its bonus. It needs to use the current enum so it builds again and behaves the same.

ReduceLimitChip checks the level's limitation in two places. During setup it uses the check to choose the moves prefabs over the time ones. Later, in the routine that applies the bonus, it uses the same check to decide whether qToAddMovesTime goes to SessionAssistant.main.movesCount or to timeLeft. Both checks compare realLimitation with LevelLimit.Moves. The profile's limitation type now appears to be named Limitation, so the old name has to go. A comment says the two checks are the same, so I change both and leave everything else as it is.

I am not adding a mapping or helper here. A plain rename keeps the branch logic exactly as it was. I should still search the project for other uses of LevelLimit and fix them too, probably in the UI or session code. A test should check two things. A moves-limited level gets the moves visuals and adds to movesCount. Any other limitation adds to timeLeft.